The LUW class that lists groups holding privileges is written differently from the neighbouring provider classes it should match. It uses tab indentation and per-member XML doc comments, builds its SQL through a chain of string appends, and traces through a privilege-specific switch plus numbered DB2 function-trace calls. I want it in the same shape as its LUW user counterpart: a short header describing the class, four-space indentation, the query kept as one literal, and tracing through the shared switch. The SQL sent to the server and the returned command must stay exactly the same.

Today PrivilegeGroupLUW derives from PrivilegeGroupDB2 and has a constructor that only forwards the VSConnection to the base. GetDbObject enters the trace with VSTrace.EnterIf on the CTRACE_PRIVILEGE switch's TraceInfo level and calls VsaiDB2Trace.FncEntry(562). It then assembles the query in strSql: seven SELECT DISTINCT GRANTEE as group branches over SYSCAT.TABAUTH, INDEXAUTH, SCHEMAAUTH, TBSPACEAUTH, ROUTINEAUTH, PACKAGEAUTH and DBAUTH, each filtered on GRANTEETYPE = 'G' and joined by UNION, followed by FOR FETCH ONLY WITH UR. It logs the text with VsaiDB2Trace.FncData(562, 1, ...) and with VSTrace.WriteLineIf at TraceError, and returns GetSQLCommand on that text.

Nothing in the query itself needs to change. The problem is that the class does not follow the layout the sibling LUW privilege classes are moving to. PrivilegeUserLUW is getting the same treatment alongside this one, so the two readers of the same seven catalog views should end up looking alike.

My approach is to rewrite the file in that layout rather than touch it piece by piece. A block comment at the top says the class builds the group-list query and only returns the command from GetSQLCommand after tracing its text. The per-member XML docs go, and a short comment next to the query explains the seven views, the 'G' filter, the group alias, the UNION de-duplication and the read-only, uncommitted-read clause. Indentation becomes four spaces.

I also collapse the appends into one string literal assigned to sqlString. I considered keeping the appends because they show one view per line. I still prefer the single literal, because it gives the exact text the server receives in one place and matches the user class. The trace calls switch to VSComponent.Res for both EnterIf and WriteLineIf, and the VsaiDB2Trace FncEntry and FncData calls with id 562 go away. With them gone, the using for IBM.Data.Tools.Provider.DB2 is probably not needed. The class sits in the nested LUW namespace, so names from the parent DB2 namespace such as PrivilegeGroupDB2 should still resolve. I still need to confirm that VSComponent.Res exists and that it is the component these classes are meant to trace under.

The risky edge is the query text. The literal has to match the old concatenation character for character: the single spaces before each UNION and before FOR FETCH, the lowercase "as group" alias, the quotes around 'G', and the view order. A slip here would quietly change the result column name or break the statement. The tracing change is a deliberate behaviour difference. Anyone who enabled the privilege switch, or watched for DB2 trace id 562, will no longer see entries from this method. Output now depends on the Res switch's levels instead, so I should check whether anything downstream reads those entries. The constructor keeps its behaviour of only passing the connection to the base.

A test should build PrivilegeGroupLUW on a connection and call GetDbObject. It should assert that the command text equals the full expected statement exactly, from the TABAUTH branch through the DBAUTH branch and the trailing FOR FETCH ONLY WITH UR. Ideally it runs against a catalog where one group holds grants in two views, to confirm that group comes back as a single row under the group column. A matching assertion on PrivilegeUserLUW with 'U' and the user alias would keep the two in step.